The static random helpers in the util class, the four-digit one and the n-to-m one, can return the same number when they are called several times in quick succession. Numbers drawn back to back should differ, because callers use them to tell records or codes apart.

Both Random overloads build a fresh System.Random seeded with (int)DateTime.Now.Ticks on every call. The clock only advances at its own resolution, so two calls that land in the same tick get the same seed and produce the same value. That is why quick successive calls repeat. The fix is one static Random, created once with the default constructor and shared by both overloads. After that, each call moves the same sequence forward instead of restarting it.

System.Random is not thread-safe, and these helpers are probably called from request threads at the same time. I therefore lock on the shared instance around each Next call. A ThreadStatic instance would also work, but each thread would need its own seed, and that brings back the collision problem. The ranges stay as they are: Next(1000, 9999) for the four-digit form, and Next(strat, end + 1) so that end is included. A test should make many calls in a tight loop and check that they do not all return one value. It should also check that the results stay within the bounds.